On the RemisionCliente form, several controls do nothing. Clicking Aceptar on the remission panel, Imprimir, or the navigation and editing buttons has no effect. Typing in the vehicle field is not filtered. The handler routines exist, but nothing connects them to the controls' events. The form should respond again: each button runs its action and each keystroke filter applies.

The routines txtVehiculo_KeyPress, BtnAceptar_Click and cmdImprimir_Click are declared as plain Private Subs with the usual sender and event-args signatures. They have no Handles clause. Some neighbouring routines, such as Volcar2_Click, do carry Handles and probably work. Unless the designer code attaches these three with AddHandler, which still needs a look, they never run. So the panel validation on the three Tag values never fires, the "empty TextBox1 means unsaved" check before printing is skipped, and the vehicle key filter that sets IdTexto to 0 never sets e.Handled.

I'll add Handles clauses naming each control's event: txtVehiculo.KeyPress, BtnAceptar.Click and cmdImprimir.Click. This matches the style the class already uses, so I prefer it over AddHandler calls in a Load routine. It requires the controls to be declared WithEvents, which I should confirm in the designer file. The same fix goes on the cmd* navigation buttons, Fecha1 and TextBox13 in the other partial file. cmdModificar_Click is empty, so I'll leave it unwired. If something already attaches these handlers elsewhere, adding Handles would make them run twice, so I must check for that before changing anything. A test should click each button and confirm its action runs exactly once. It should also confirm that Aceptar keeps the panel up while any of the three Tags is 0.